In MainWindow, the start-recording path has local names that do not match what they do. The flag that decides whether finally deletes the recording marker file is called hotkeyRegistered, but it is set right after the marker is written and has nothing to do with a hotkey. The variable holding the service block reason is called deviceRisk. The audio-test code also spells out the Core.Audio namespace on each type. Misleading names around marker cleanup make the code easy to break later. I want the names to say what they mean, with no change in behavior.

The start method sets up a countdown, checks Services.StartBlockReason again, creates the session and toolbar, and writes DesktopSettings.Marker as JSON holding the output path and start time. Right after that write succeeds it sets a bool to true. The finally block uses that bool to decide whether to delete the marker. The bool is called hotkeyRegistered, and the comment above the write refers to it by that name. Nothing in this flow registers a hotkey there. Someone reading the finally block would think it undoes a hotkey registration, and might move the assignment or add real hotkey logic next to it and break the marker cleanup.

I'll rename it to markerWritten in three places: the declaration, the assignment after File.WriteAllText, and the check in finally. I'll update the comment in the same edit so it keeps matching the code. The variable holding the result of Services.StartBlockReason is called deviceRisk. The property can report reasons other than device risk, so I'll call it blockReason, which matches the property and the nearby comment about the block reason. The exception message stays exactly the same string.

In the audio-test code, _audioTest, the test construction and the AudioSources.None comparison all use Core.Audio-qualified names. I'll drop the prefix and write AudioPipeline, RecordingClock and AudioSources directly. That only compiles if the namespace is already imported in this file or resolvable some other way, so I still need to confirm a using for Core.Audio is present. If it isn't, I'll add one. I also need to check that no other type with those names is in scope, because that would make them ambiguous or bind to the wrong type. I'm leaving the qualified System.Text.Json.JsonSerializer call alone, since it is outside this cleanup.

These are renames and qualification changes only. The order of operations stays the same. The marker still counts as written only after the write returns without throwing, and finally still swallows errors from the delete. The edge cases hold: if the countdown is cancelled or a block reason throws before the write, the flag stays false and no marker is deleted.

A test, if one exists for this flow, should confirm the marker file is gone after a normal stop. It should also confirm the marker is never created, or touched, when startup fails before the write, such as when a block reason is reported. Building the project is the main check for the namespace simplification.